The baby's timers misbehave. While it sits in the crib state, a new crib countdown starts on every frame, so many stack up. If the baby is picked up during the idle wait, the idle timer never runs again. Each baby also gets only one danger countdown for its whole life. Each timer should run once at a time and be able to start again after it finishes.

In Update, every frame spent in KState 4 calls StartCoroutine(CribTimer()) with nothing guarding it, so dozens of timers wait in parallel and each one sets KState to 5 when it ends. IdleTimer and the danger coroutine are guarded by IdleActive and DangActive. DangActive is never cleared, and IdleActive is cleared only when an IdleTimer finishes while the baby is not carried. That is why a pickup during the idle wait leaves IdleActive stuck true, and why the danger countdown fires only once. The crib case needs the same guard the others already have. I'll give it a CribActive flag that is set when CribTimer begins and cleared when its wait ends, and check it before starting the coroutine. A frame counter or a stored Coroutine handle would also work, but a bool matches the existing pattern.

For the other two timers, I'll clear the flag right after the WaitForSeconds and before the checks that follow. That way a carried baby or a cleared BBDead still frees the timer to run again, and I won't need a separate reset path. I should confirm that IdleActive and DangActive are set true wherever those coroutines are started. Separately, the Obstacle_Script tag now matches "Damage Colliders", so the comment about the mismatch goes. A test should pin down four things: only one "CribTimer Ini" prints while the baby stays in state 4; a second danger countdown can run after the first ends; an idle timer resumes after the baby is put down; and a shot is not fired at 0 ammo.